When the data access layer runs against an ODBC connection, the ZipCode queries fail. This covers get by ID, the lookups and counts by State_ID, the LIKE searches on State, AreaCode, FIPS and Zip, and insert, update and delete. The ODBC SQL text writes each parameter placeholder as "@?", and the driver does not accept that form. The same problem affects the other entity DAOs, including County, AreaCode and EscrowFee. ODBC should work the same way the other providers do, with every command binding its parameters correctly, so one codebase can target an ODBC data source.

Each SQL property on this DAO switches on dbProviderType and returns a provider-specific string. For dbOleDb the strings use named markers such as @ID, @State_ID_Match or @Zip_Match. For dbOdbc every marker is written as "@?". That covers the single-key SELECT by ID, the State_ID foreign-key select and count, the State, AreaCode, FIPS and Zip LIKE queries with their counts, the nine-value INSERT, the DELETE by ID, and the UPDATE with nine SET columns plus the ID in the WHERE clause.

The ODBC provider does not support named parameters. It recognises only a bare question mark as a positional marker. "@?" is therefore not a placeholder at all. The driver sees an "@" token next to the marker, so statements either fail to parse or bind incorrectly. That explains why the ODBC path breaks while the other providers work.

The fix is to replace every "@?" with a plain "?" in the dbOdbc branches and change nothing else. The other branches, the table and column lists, and the WHERE shapes all stay as they are. I considered having the ODBC branch reuse the named @Name strings, but ODBC binds by position, so named markers would not help. The existing comment on Get_ZipCode_ByID already says the placeholder order must match the parameter array order, which supports keeping the positional style. The doc comment on Insert_ZipCode describes the ODBC placeholders as the nine "@?". It needs to say nine "?" so it matches the code and does not mislead the next person who edits the column list.

Position is the edge case that matters. With positional binding, the order of parameters in the collection must match the order of the markers. For Update_ZipCode the ID marker comes last, after the nine SET values, so the update parameter builder probably has to add ID last as well. I need to check that builder and InsertParameters against the column order State_ID, City, Zip, AreaCode, FIPS, County, Pref, Latitude, Longitude. I also need to check the count of markers: nine in the insert and ten in the update. The LIKE queries each take exactly one marker, so the _Match value is the only parameter there. Nothing in the SQL text itself becomes reordered.

The same "@?" pattern appears in the sibling DAOs: County, AreaCode and EscrowFee. Those need the identical substitution so the ODBC path behaves the same across entities. A sweep of the data access layer for any remaining "@?" is worthwhile. Code that builds OdbcParameter objects probably names them anyway, and that is harmless because ODBC ignores the names and uses the order they are added.

A test should run each ZipCode command against an ODBC data source. Insert a row, read it back by ID, and confirm each of the nine fields landed in the right column, which catches any order mismatch. Update the row with distinct values and confirm the WHERE on ID hit the right row. Then delete it. Each LIKE query and its count should return consistent results, with the count equal to the number of rows the select returns. A simpler guard is to assert that no dbOdbc string contains "@?" and that the number of "?" in each string equals the number of parameters supplied.